Voxel modifications misbehave in three ways. A beam removes only voxels very close to its centre line, so voxels that lie inside its radius but more than half the radius away survive. Painting a spot that has just been cratered can fill the crater back in, because empty voxels pick up the paint colour. There is also no check that adding voxels actually shows up in the rebuilt mesh. Beams should cut their full width, paint should only recolour voxels that exist, and added voxels should appear in the mesh, each backed by a test.

The beam uses its radius as padding when it decides which cells and voxels count as touched, but it stores that padding as `bounds2 = new Vector3(radius, radius, radius)`. If that value is used as a bounds size, the reach either side of the line is only half the radius. That explains why a voxel 0.18 below a beam of radius 0.2 survives. I want the padding to reach the full radius, so I plan to double it. This also changes which cells a beam touches near its end. The existing test with the short beam ran 1.85 from an origin at -1, and its comment said it reached cell 1 by its bounds but stopped before tile 1. With the full radius counted, a beam that long would reach tile 1. So I shorten it to 1.75, which ends at 0.75 plus 0.2, still short of 1, and reword the comment to say it ends, radius included, before tile 1.

For the new beam test I build a single-tile row and fire a beam along x at height 1.15. I then assert that voxel (4, 7, 4) is zero and voxel (4, 6, 4) is not. That checks that the full radius is honoured and also that the beam does not cut a layer deeper than it should.

The paint problem comes from the paint modification writing `GetColor` for every voxel inside the shape, including empty ones. A crater removed in the same remesh then gets painted solid again. Rather than reorder the modifications, I plan to store paint only where `data.GetData(x, y, z) != 0`. The test queues a sphere removal on the tile with the second argument `false`, which I expect defers its remesh. It then applies a burned sphere over it through the map and remeshes once. The test asserts that some vertex still lies low, near the crater's centre, at y below 0.7. That vertex is the crater floor, which a refilled crater would not have.

For adding voxels, I fill the lower half of an 8-cubed asset. I then add a thin grey cube layer just above it and remesh. The test requires the highest vertex to rise by exactly one voxel, 0.125, to three places. That pins down both that the add lands and that the right layer lands. Alongside these, I also plan to floor negative world coordinates in the map indexer and to keep flag bits in the z shading branch. Each gets its own assertion elsewhere.